When the password check before sending fails, only the first network device is marked as an internal error; the others keep whatever state they had, so the results list misreports them. Also, if the check is still running after 30 seconds, the helper process is left running. Every network device should be marked failed, and a timed-out check should be stopped and treated as a failure.

Today the password-check task waits in a loop on m_pwCheckProcess and breaks out once ts.Seconds goes past 30, but it never stops the process. In the error path it deletes m_passcheckfile and loops over the network devices in _mSendDataDevice. The stray break in that loop means only the first device gets a SendingResult with State InternalError. The existing comment even describes this. The branch where retlist comes back null has the same break, and it does not delete m_passcheckfile either. So I remove the break in both loops, so every network device gets InternalError. I also delete the pass-check file in the null-retlist branch.

For the timeout, I kill the process and then WaitForExit before breaking. That way the process has really ended before the failure path runs, and the timeout then fails like any other error. I could have left the process running and only reported failure, but that leaves the helper and its output file in use. A test should cover both cases, a check that exits with an error and one that is still running at the timeout. It should assert the method returns -1, the process has exited, and all network devices are InternalError.